The mask from CreateLoadingMask is named with an incrementing number. Code that later looks it up with GameObject.Find by name cannot know that number, so it cannot find and remove the mask. The mask needs one fixed, predictable name under the UI root.

Right now CreateLoadingMask increments the static _maskCount and names the mask "LoadingMask" plus that count. It parents the mask to ApplicationInit.uiRoot, or to GameObject.Find("UI Root") when uiRoot is null. The comment says callers recover the mask with GameObject.Find(name), but a caller outside this class cannot predict the suffix, so lookups by name fail. Callers could keep the returned GameObject instead, but the intended contract is lookup by name, so I drop the counter and always use "LoadingMask". I also parent it straight to ApplicationInit.uiRoot and remove the Find fallback. That only holds if uiRoot is always set before any mask is made, and I still need to check what MakeMask does with a null parent.

With one shared name, two masks alive at the same time become ambiguous: Find returns only one of them. Callers should remove a mask before creating another, and the call sites need a look to confirm they do. Any caller that built numbered names has to change to "LoadingMask". A test should create a mask and confirm Find("LoadingMask") returns it, parented under uiRoot. It should also destroy that mask, create another, and confirm the same name still finds the new one.